The date/time serialization type in the sync layer is hard to read. Its local variable names say nothing about what they hold: dTempValue, dDiasporaTemp and tTemp. The same unclear names also turn up in the neighbouring int, array and record serializers, as lengthByte, getInt16 and ex3. Anyone checking the packed decimal layout has to work out from the arithmetic which part is the date and which is the time. Rename these locals so that their meaning is clear. The wire format, the parsing results and the exception behaviour must not change at all.

The date/time type packs a UTC DateTime into one long as a decimal number. Year, month and day come first, then hour, minute and second at two digits each, and three digits of milliseconds last. Reading goes the other way in two places: a static deserializer that returns a DateTime, and an instance DeSerialize that sets this.value. Both turn the long into a string. They take the last 9 digits as the time. If the string is longer than 9 digits, they take the leading digits as the date. Each part is then split with % and / by 1000 or 100 before building a Utc DateTime and converting it to local time.

The trouble is only naming. dTempValue holds the 9 time digits, and dDiasporaTemp holds the leading date digits. The word "Diaspora" tells a reader nothing, and its meaning is unclear. In the writer, tTemp is just the value after ToUniversalTime. I plan to call these timePart, datePart and utc. Then each block says plainly which half of the packed number it works on, and it is easier to check the digit widths against the writer.

I thought about merging the two decode blocks into one helper, since they are copies of each other. I am keeping this a pure rename instead. A helper would change the structure of both read paths, and the goal here is an edit that cannot change behaviour and is easy to review. Merging the duplicate can come later. I am also leaving the fYear/fMonth/fMsecond names and the x accumulator alone. They are readable enough, and touching them would only make the edit larger.

Because nothing but local names changes, edge cases stay as they are. A value with 9 digits or fewer still leaves year, month and day at 0, and new DateTime would throw on that just as before. Substring(valuestring.Length - 9) still expects at least 9 digits. The null marker byte and the order of the stream writes are not touched. I have to be careful that each rename covers every use within its scope, and the two read copies are indented differently, so I should check both.

The same cleanup belongs in the nearby serializers. In the int type, lengthByte is really just a four-byte buffer for the value, not a length, so it becomes buffer. In the array type, getInt16 holds the length prefix, so lengthBytes is more accurate. In the record serializer, the catch variable ex3 becomes ex, while still rethrowing ex.InnerException. That rethrow loses the inner stack trace, but that is existing behaviour and I am not changing it here. A build will catch any renamed local I miss. I should still search for the old names to make sure none are left.

Since behaviour must not move, a test should pin down the round trip. Serialize a known DateTime with milliseconds, read it back through both the static and the instance path, and check it matches. Also assert the exact eight bytes written for a fixed UTC value, so the packed layout is locked in. Small checks for the int and array length prefixes and the null marker would complete the coverage.